The Test program's concurrent insert demo does not behave as intended. The database path uses a backslash separator, which breaks outside Windows. Each worker's inserted rows should carry that worker's own number in Name, so output can be traced per worker.

Right now Main builds the SQLite connection string by joining BaseDirectory with "App_Data\db.db". That separator only works on Windows, so I want "App_Data/db.db", which Windows also accepts. The bigger problem is inside the loop. The wait lambda captures the for-loop variable i, and the C# for loop shares one variable across all iterations. By the time a queued callback runs, i has usually moved on, probably to 8, so Name = i + "姓名" + k mislabels rows and workers can't be told apart.

Copying i into a local worker at the top of each iteration gives each closure its own value. That is the usual fix. Switching to a foreach-style construct would reshape the demo more than needed. The random 0–99 label is a separate thing and I'll leave it alone. The Set method in the cache should use the indexer alone, so concurrent sets on one key don't clash. A test should run eight workers of 100 inserts against a copy of the shipped db.db. It should assert 800 rows in total and exactly 100 whose Name starts with "7姓名".